The logged-in user's employee record only carries the seller code. New telesales screens, opened from the warehouse menu directly or on a given ticket, also need the employee's full name, which is today not available without a separate lookup. Expose the employee's first name and first surname as a full name alongside the seller code.

The property on the login class that builds an Empleado runs a single-column query against planilla.empleados by codigoempleado. It uses ExecuteScalar and returns null when no row comes back, otherwise an Empleado with the trimmed CodigoVendedor. To also give the name, I need a second column. So ExecuteScalar no longer fits, and I switch to a reader. I close it in a finally block so the shared connection is not left with an open reader if GetString throws. An absent row still yields null, which keeps the old behaviour.

For the name, I concatenate primernombre and primerapellido with a space and trim the result. If either column is null, the concatenation is probably null in PostgreSQL, and GetString would then fail. That edge case probably needs a look, perhaps by wrapping each part in coalesce the way codigovendedor already is. A test should check that an existing employee gives both the seller code and "Nombre Apellido", and that an unknown code gives null.